The driver engine only picks up tags, dynamic vectors and tag managers whose comm URI server is File. Across the driver editor and engine, the server name driver items are tagged with is inconsistent. As a result, the engine misses driver tags when it gathers them for compiling and subscribing driver documents. Driver-bound items should be identified by one consistent Driver server value so the runtime finds them.

Right now the engine collects remote tags, dynamic tags and tag managers into typeStrings only when CommUri.Server equals ServerType.File.ToString(). The editor side writes and checks other names. The editor class reports Internal_Device as its Server, one view builds URIs with DRV and another with DMA, and other checks compare against DRIVER, Server or OpcUADA. Because of this the filter here probably never matches what the editor writes. The fix is to settle on ServerType.Driver everywhere. In this file that means the three filters. I keep the explicit casts to ITypeString, so any matching item that doesn't implement it will still throw. The comment should also say Driver instead of File.

I'm also switching the Subscribe call from the named argument "enable: true" to a positional true. This matches the BuildDll(false) style used in the editor. The parameter order has to stay the same so that true still binds to enable, and I still need to check that. Every site that builds or compares a comm URI server for driver items has to move together; otherwise editor and engine drift apart again. A test should create a tag whose CommUri.Server is Driver and confirm it ends up in typeStrings. It should also confirm that a tag with File or another server is skipped.